The data-integrity checks that run over the current repertorium day and over the current year build their SQL by pasting the date or year straight into the query text. They go through the older database helper, which makes them inconsistent with the rest of the data-access code. The date is also turned into a formatted string by hand. These checks should pass the day or year to the database as a query parameter through the current query helper. They must keep reporting the same problems: missing notary, missing act type, missing title, and duplicate repertorium numbers.

Both checks read the current repertorium date from `OstatnieId.CurrentData().DataRepertorium`. One takes `.Date` and the other takes `.Year`, and each hands a hand-built WHERE fragment to `CheckActs`. For the day check the fragment embeds `dzien.ToString("yyyy-MM-dd")` in quotes. For the year check it appends `rok` to `YEAR(c.data) = `. `CheckActs` wraps that fragment into a shared `FROM czynnosc c WHERE ...` prefix, which also excludes the 'SZABLON' and 'GIIF' statuses, and runs three queries through `BD.SExQueryDT`. The year check also runs its own duplicate-number query the same way. The values come from our own settings, not from user input, but splicing values into SQL text is not how the rest of the data layer works. The day check also depends on the string format matching what the database expects for a date column.

The plan is to keep `CheckActs` building the shared clause, with the value replaced by a fixed placeholder `@p`, and to add an `object p` argument that carries the actual value. Each of the three queries then goes through `Sql.Table(query, "@p", p)`. That helper probably lives under `FENLETEC.Classes.DataBase`, which this file already imports, and I still need to confirm it accepts a single name/value pair in that order. Once nothing calls `BD` any more, the `FENLETEC.DB` import can go. I considered giving `CheckActs` a dictionary or params array of parameters. For now every caller needs exactly one value, so one placeholder name fixed inside the helper keeps the call sites short.

For the day check I pass `dzien` as a `DateTime` rather than a formatted string. Because it comes from `.Date` its time part is midnight, so comparing it to `c.data` should behave the same as the old literal, assuming `data` is a date column. That assumption is worth confirming in the schema. The year check passes `rok` as an int against `YEAR(...)`. The duplicate query uses `@p` inside its own string and gets `rok` as well. Each query mentions `@p` only once, so there is no question about reusing one name several times. The subquery alias `p` in the act-type check is a table alias, not a parameter, so it does not clash with `@p`.

The messages, the status filter and the `HAVING COUNT(*) > 1` condition stay as they are. The results should not change, only how the value reaches the database.

A test should set up acts on the current day and in the current year with no provider (`id_uslugodawcy = 0`), no linked act type, or a blank title. It should check that each is reported once with the expected text, and that acts on other days or years and acts with the excluded statuses are ignored. A second case should create two non-empty acts in the year with the same `numer_repertorium` and expect the "występuje 2 razy" line. The test should also confirm that a clean data set gives an empty message and a true result.